The game-system field that enemy bullet patterns read to set their difficulty rank in endless mode has a misspelled, unclear name that does not say what it holds. It should get a clear, correctly spelled name so the rank logic is easier to follow, with no change in gameplay.

Right now `revengedanmaq` always takes its rank from `stg.gsys.wavedicimal`, and two other danmaku routines switch to that same value when `stg.gametype` is `GAMETYPE.ENDLESS`. Each site then clamps the rank with `if (rank > 10) { rank = 10; }`. The name is misspelled and vague. The value is probably the wave count in tens, not a decimal part, so readers misread how difficulty grows. I'm renaming the field to `wavetens`. That says what it holds and keeps the word short like the other `gsys` names, and it beats adding a comment next to a misleading name.

This is a pure rename, so the rank values and the clamp at 10 stay as they are. The declaration in the game-system class and whatever code updates it as waves advance have to change too. I still need to search the project for every other read so that nothing keeps the old name. The check is that the build succeeds and that endless mode produces the same rank on the same waves as before.